The user manager opened from the main menu needs a regression test for two behaviours, in both interface languages. First, a password change must only take effect when the old password typed is the right one. Second, when the logged-in user removes one of their own rights, the main menu must reflect it as soon as the manager closes, and again after logging back in with the new password.

The manager is reached through MenuC2 and shows the form pair "FrmDORLEZO2"/"FrmCNE2". The fields involved are OldPass, NewPass, CmdSave, List1, Check1 and CmdExit. The main risks are that CmdSave writes NewPass without checking OldPass against the stored PassWord for user Number 1, and that rights edited for the current user only reach the menu on the next login. I want both pinned. Clicking the menu is better than calling internals, because it covers the whole path a user takes. The two languages come in through InlineData 0 and 1.

The test saves once with a wrong old password and reads the stored password straight away, inside the form callback. Reading it later could hide a value that was written and then put back. It then unchecks the right at List1 index 4, saves with Company.Password as the old password and "7" as the new one, and closes. After that, the stored password should be "7", MenuC4 disabled and MenuC3 still enabled, so the refresh does not simply disable everything. Reopening with "7" must keep Users_CheckL(139) false and MenuC4 disabled, which shows the right was saved and not just hidden in the menu. Whether index 4 matches right 139 and MenuC4 still needs a check in the rights mapping.